Two bugs in the UID02801B quotation-detail panel. When a user moves from a quick lookup to another tab and back, the lookup no longer finds the record. When saving an update fails, for example because the quotation is closed, the change is rolled back, but the user sees no error and the data appears unchanged.

In the lookup setup, after the lookup column is set to CQT_DT, I assign ZZLookup to both the "lookup" and the "column" slots of ZZPanels["UID02801B", ...]. The "column" slot should hold ZZWebOption. As it stands, the quick field state round-trips wrongly through RETRIEVE|ACTIVETAB. A second RETRIEVE|LOOKUP then cannot resolve Txt_CQTDTLM_CQT_DT.

In the update's catch block, the exception is only traced before the rollback, so nothing reaches the page. I'll add a LogisticException to _UID02801BV.Exceptions, built from "UID02801B", the exception type name and its message. I'm fairly sure the view already renders that collection, but I should confirm. The empty catch around Trans.RollBack also hides rollback failures, so I'll trace those too rather than swallow them.

Tests should cover two cases. A lookup → activetab → lookup round trip should restore LINE2. An update blocked by a trigger should leave CQT_REQ_QTY at 6 and show "quotation is closed".